Several namespaces in the codebase still have unreadable names, such as the ones that hold the model factory base and the remote-session interface. Every file that imports them is hard to read and navigate. They should get descriptive names, and every file that uses them should follow, without changing any behavior.

NetworkSession imports two namespaces with unclear names. One holds the model factory types and the other holds the remote-session contract. Its class declaration also names one interface by full path under one of those names, gVTO12o1lWvty2cIB0S.BABkzoBHdotaktaV. Those namespaces are now called ModelFactories and RemoteSessions, so I only need to update both using directives and the qualified interface in the base list. The class keeps the same base class, the same interfaces and the same order. BABkzoBHdotaktaV keeps its own name. I'm only changing its namespace, because renaming the interface is a separate step. The other unclear namespaces imported here, such as SP3FLYcm0vSu and EpgUv4mdLZlS2VZW, stay as they are for now.

This is purely a rename, so the real risk is a missed reference somewhere else. Other files, such as the MissionRunner, CockpitView, aircraft and squadron files, get the same fix, and I'll search for any remaining uses of the old names. A clean build is the test that matters. Nothing should behave differently at runtime.